The destiny battle's win screen shows a reward panel, but the panel's own title text ("Rewards" on that prefab) never shows up. Whatever title the caller passes overwrites it, blanks included. Callers that have no title of their own should keep the panel's built-in title.

Right now `SetReward(rewards, title)` assigns `title` straight to `titleLabel.text`. A caller that passes null blanks out whatever the prefab author put on the label. Because of that, the destiny result's reward panel never displays the title it carries, though the result screen is meant to show it. I could make every caller look up and pass a title. But the panel already owns a sensible default in its label, so I'll capture `titleLabel.text` in `Awake` as `_defaultTitle` and treat a null `title` as "keep the default". An empty string still overrides, so callers can deliberately clear the title. I'll document the null meaning on the method.

Capturing the default in `Awake` depends on `titleLabel` being assigned before then. The boot-side prefab builder sets the label to "Rewards" when the prefab is built, so `Awake` should probably pick that up. I still need to check that the destiny win path passes null rather than some other string. The battle test should dump `DestinyWinController` after a win and assert the title label reads "Rewards", alongside the existing avatar and reward label checks.